On the account heading form, choosing a different moein (parent) account while the tafzili option is selected leaves the nature and type checkboxes showing the previous account's values. If no parent info is found, code generation fails instead of telling the user. The form should refresh the nature when the parent changes and report a missing parent clearly.

Today moeinAccountsDdl_SelectedValueChanged only regenerates the code through GetCode. Nothing refreshes the debtor/creditor nature, so with tafziliRb checked the checkboxes keep the last account's state. I'll call SetAccountNatureAccountType from that handler, but only when tafziliRb.IsChecked. That keeps other account levels as they are, since the nature comes from the moein parent only in the tafzili case. In the nature switch, cases like 3 set both checkboxes. Any nature value the switch doesn't handle leaves them untouched, so stale ticks survive. I'll add a default branch that clears both.

In the code-building path, GetAccountNatureById(parentId) can return null, and reading FullCode then throws. I'll guard it. When it's null I show a balloon on AccountCodeTextBox saying the parent group isn't specified, and return -2. That follows the sentinel-return pattern the method already seems to use. Callers probably need a look to make sure they handle -2 and not just -1.

Tests should check three things. First, switching moein in tafzili mode updates the checkboxes. Second, an unknown nature value clears both checkboxes. Third, a missing parent gives the balloon rather than an exception.